On machines whose regional settings use a comma as the decimal separator, tutorial scripts misread decimal values. Numeric literals, opacity, delays and timeouts such as "2.5" fail to parse or come out wrong. Scripts should read numbers the same way regardless of the user's locale.

The expression evaluator turns a numeric token into an int with int.TryParse(e.Value) and falls back to double.Parse(e.Value). Both use the current thread culture. Under a German or French locale, "2.5" either throws or is read with different grouping rules. The same culture-dependent parsing appears elsewhere: Opacity, DelayBeforeStart, the Timeout setter, and the pause, delay and timeout commands. Script text is authored with "." as the decimal point, so I pass CultureInfo.InvariantCulture to every one of those calls. For the int attempt I also pass NumberStyles.Integer, which is the style the plain overload uses. Setting the thread culture globally would also work, but it would change how the UI formats numbers for the user. Passing the culture at each call keeps the fix local.

The string branch of the "+" operator calls lhs.ToString() + rhs.ToString(), which throws if either side is null. I switch it to string.Concat(lhs, rhs), which treats null as an empty string. A test should pin down that "2.5" evaluates to 2.5 under a comma-decimal culture, that "3" stays an int, and that concatenating with a null operand does not throw.